A new Domus project should start with its default group ("No Group Assigned") and a guest user ("Guest"). Adding a second user with a name that already exists must be refused with a message rather than silently accepted. In the card reader dialog, setting a group's access to no access must really stick: reopening shows no access, and the group keeps no global access item. Users must also be able to give a user a function at a card reader on the user functions page. The Cardsoft tests should pin all of this down so it does not regress.

The current users-page test assumes a fresh project has no users and no groups. It adds "Family" and "Alice" through the context menu, then expects exactly those two rows in dgrUsers. It picks Family with SelectedIndex 0 on cmbGroup and reads the group back with Groups.Values.Single(). Once a new project carries its default group and guest user, all three assumptions break. The grid lists "No Group Assigned" and "Guest" first. Index 0 of the group combo is probably the default group, so Family moves to index 1. The group lookup has to filter by name.

I also want the same test to prove that a duplicate user name is refused. The simplest way is to click "add user" a second time and enter "Alice" again. The difficulty is the modal message box. If btnSave_Click ran inside the timer's Tick handler, the handler would block in the message box loop. So I queue the save with BeginInvoke: the tick returns, the save runs, and the next tick finds a form whose type name is MessageBoxForm. It reads msgbox_text into a local, closes the box, and the still-open edit form is closed on the following tick. The order of the pattern checks matters. The "FormAddEditUser and already refused" branch must come before the one that fills in the form, or the refused form would be filled and saved forever. The test then asserts that a refusal text was captured and that the grid still holds only one Alice.

The second test covers the access-control dialog. I add Family directly through the user table, switch to Cardsoft, open the access control page and edit the group three times. A timer records the reader key shown in FormCardSoft, sets the wanted key and presses OK. The first edit picks 1, all readers, and the group must then own a global access item. The next two pick 0. Recording the shown key gives 1, 1, 0. The middle value checks that the earlier choice came back. The last checks that "no access" came back as no access rather than reverting. Finally no global access item may refer to the group's address. That points at the fix probably needed: choosing no access should remove the group's global item, not leave a stale one behind.

The third test goes through Extra > Options to turn on user functions, then opens the user functions page. I set up a card reader input interface of kind 35, a flag and a user Alice. I expect lbUsers to list only "Alice", which implies the guest is kept off that page; I need to check that this holds. I select the first reader row, feed the flag into the FncSelector and raise fncSelector_Changed. The reader's UserFunctionItems for Alice must then point at the flag's address.

Each new test ends by switching back to Prosoft, probably so the main window is left in its usual state. Adding the guest also touches other tests. The import test now expects "Guest" at the head of the user list. An export test should confirm that the guest (user 0) is not written to the exported file, which starts with the "Name;" header.

Beyond this file, the project-creation code, duplicate-name check and access-rule saving probably need the matching changes. I'll confirm where each lives before adjusting tests further.